The world generation code that places power-up structures (ruins, caches and the X type) stores the result of each placement in a local variable named `target` that is never read. The compiler warns about it three times, and a reader may assume the value matters. The unused locals should go so the build is quieter and the intent is clear, with placement behaviour unchanged.

In each of the three loops that scatter power-ups, the code picks a position, skips it when `Data[x,y].Soil` is Grass, Water, Dirt, Iron, Stone or Wood, and otherwise calls `AddStructure` with `PowerUpRuinsTemplate`, `PowerUpCacheTemplate` or `PowerUpXTemplate` and `true`. The return value goes into `var target`, and nothing in the rest of the loop body reads it. The result is an unused-variable warning for each loop and the false hint that the placed structure gets used later.

The fix is to call `AddStructure` as a plain statement and drop the assignment. I could instead discard the result with `_ =`, but a bare call is simpler and matches a call made only for its side effect. The call and its arguments stay the same, so structure placement does not change and the soil filter is untouched. I also avoid touching the duplicated soil-type arrays, since that is a separate cleanup. There is no behaviour to test. A build with no unused-variable warnings for these loops, and the same generated map from the same seed, is enough to confirm the change.